Sound calls in the scene code spell out the full RobotLegionLib.Sound namespace on every SoundSystem and SoundDefs reference. This is noisy and inconsistent with how other engine types are referenced. I want short type names here, matching the rest of the scenes, with the same sounds playing as before.

PlayQuickSwooshSound, PlaySwooshSound and PlaySwooshOutSound each call RobotLegionLib.Sound.SoundSystem.Play with a fully qualified RobotLegionLib.Sound.SoundDefs member: quick_swoosh, swoosh and swoosh_out. The achievements scene and several InGame classes have the same clutter. They fully qualify PrivaLix.BriririoEngineComponent, PrivaLix.Misc helpers and the sound types. I'm shortening them all in one pass so the scene code reads the same way throughout. Only the spelling of references changes. Each method still plays the same SoundDefs entry through SoundSystem.Play.

This class is declared in RobotLegionLib.Scene. Enclosing-namespace lookup won't find types in the sibling RobotLegionLib.Sound namespace. So the file needs a using RobotLegionLib.Sound directive near the top, if it doesn't already have one. The other option is a using alias, but a plain using matches how PrivaLix is being imported elsewhere. I should also check that nothing else in scope is called SoundSystem or SoundDefs, or the short names become ambiguous. There's no new behaviour to test. A clean build is the real check, plus a quick run-through confirming each swoosh still plays.